The report parameter form no longer builds. It refers to the query types through the old names SQL, Table, Bill and AnyTalbe of Win.EasyWhere.QueryTypeEnum. The enum's members are now CustomQuery, Basic, BillBase and BillDetail, and the sibling forms already use those names. The form should compile against the current enum and behave as before. Its caption must still show whether a parameter set is custom, a basic-data class or a bill header. Its field picker must still offer the same candidate parameters for each kind of query.

This form switches on QueryType in three places. The first is the edited-state handler, which sets the window caption. The second is the load path, which sets the same caption again. The third is AddPara. That routine either adds a grid row directly or opens frmNameSel with a SourceString built for the query type. Every branch names a member of Win.EasyWhere.QueryTypeEnum, and the members it uses (SQL, Table, Bill, AnyTalbe) are the old names. The enum now exposes CustomQuery, Basic, BillBase and BillDetail. frmCommandDefined, FrmReportStyle1 and frmReportParameterNew already use those names, so this file is left referring to members that no longer exist.

The mapping follows from what each branch does. The SQL branch labels the form "(自定义)" and lets AddPara add rows directly, so it becomes CustomQuery. The Table branch looks up FName in t_ItemClass and builds parameter names from the item class's properties, so it becomes Basic. The Bill branch reads FTemplateName and FUpdateTableName from t_m_form and labels the form "单据主表", so it becomes BillBase. The AnyTalbe case has an unclear name and an empty body. It is the only remaining type that AddPara handles, and the enum now has BillDetail as its fourth kind, so I map it to BillDetail. I keep the body empty. The dialog then still opens on whatever the grid holds by default, as the existing comment says.

I could instead put the old names back into the enum as aliases, which would let this file compile untouched. I don't want that. The other forms have already moved to the new vocabulary. Keeping two names for each value would make later Select Case blocks ambiguous to read, and it would make duplicate case labels easy to write by accident. A straight rename keeps the whole project on one set of names. I also keep the fully qualified Win.EasyWhere prefix this file already uses, which matches how frmReportParameterNew now refers to the enum.

The real risk is the stored data, not the names. frmReportParameterNew checks FQueryType in t_r_sql_para by concatenating the enum value into SQL. frmCommandDefined compares FQueryType against the literals 0 and 1. If the renamed members do not keep the numeric values of the old ones, existing rows would open under the wrong branch. They would get the wrong caption and the wrong field source. I need to check the enum's underlying values against the data before treating this as a pure rename. The caption lookups and the quote escaping through VB.Replace stay as they are. Each Basic or BillBase caption change still costs one GetSingleValue round trip, which is not what this task is about.

Beyond this form, I still need to search the project for any other use of SQL, Table, Bill, AnyTalbe, kkEmpty, kkBasic or kkBase on QueryTypeEnum. If any remain, the build will keep failing somewhere else.

A test should open the form once for each of the four types. For CustomQuery the caption should end in "(自定义)". For Basic it should include the t_ItemClass name, and for BillBase the t_m_form template name. AddPara under CustomQuery should add a grid row without opening the picker. Under Basic and BillBase the picker should receive the matching SourceString. Under BillDetail no SourceString should be set. A round-trip check that a parameter set saved by frmReportParameterNew reopens here under the same type would confirm that the numeric values line up.